The GUI hierarchy table row and many other GUI scripts send their diagnostics through a third-party logging wrapper instead of Unity's own console logger. That wrapper should be dropped so the scripts log directly to the Unity console, with no dependency on the outside library.

The row class imports the RenderSharp namespace. When the number of built cells differs from draft.children.Length, it warns through RenderSharp.Debug.LogWarning. The comment there says the counts differ when CreateCell returns null or when cells already existed. Nothing else in this file appears to need RenderSharp, so the using directive can go. The warning call can then point at UnityEngine.Debug.LogWarning with the same message text. I keep the full namespace rather than a bare Debug so there is no clash with System.Diagnostics.Debug or any other Debug type still in scope.

The same swap is needed across the other GUI scripts, such as kDrawTool, GUIHierarchyImage and WindowEvaluate. One table class uses a BralaVel.Debug wrapper instead and gets the same treatment. When that is done I should search the project for any remaining RenderSharp or BralaVel references, because one left behind will fail to compile once the library is gone. To check, I can force a mismatch between cells and draft.children and confirm the warning shows up in the Unity console with the unchanged wording.